The BRepMAT2d explorer wrapper cannot yet walk a face built from several wires. It should report how many contours the face has and how many curves each has, and iterate one contour's edges. Medial-axis work depends on reading contours correctly.

The test adds a face made of two wires, one with three edges and one with two. It expects the explorer, after Perform on that face, to report 2 for NumberOfContours and 3 for NumberOfCurves(1). After Init(2), the More/Next loop should run exactly twice. So contours count from 1 and follow wire order, and each contour lists the edges of its wire in order. For this to pass, the explorer wrapper has to call through to the host. The shape host also has to let a wire be built from edges and a face be built from wires, and has to keep those sub-shapes so the explorer can find them again. I will need to check whether NewShape already takes sub-shapes, and whether the explorer walks the sub-shapes it holds or asks the topology again.

Index handling matters. Init(2) must land on the second wire, not the first, so an off-by-one would show up as a wrong count. NumberOfCurves(1) must be checked against the first wire, because a zero-based mix-up would give 2 in place of 3. The two wires have different edge counts on purpose, so a swapped order also fails. I keep the test to counts alone. The edges have no geometry, so comparing curves would not tell anything useful.